When a ticket opens, its description only appears after the comments have loaded. If loading the comments fails, the description never appears, even though the ticket details arrived fine. The description should show as soon as the details are in.

Today the load calls Item.Update(detail) and sets Requester. It then awaits GetTicketCommentsAsync, calls Fill, and only after that raises OnPropertyChanged for Description and HasDescription. Description reads through Item, and Item has no notification of its own here, so these two raises are the only thing that refreshes the binding. If the comments call throws, control jumps to the catch and the raises never run. The view then keeps the old, probably empty, description. Even when nothing fails, the description waits on an unrelated request.

I'll raise the two notifications inside the detail branch, right after Item.Update, before the comments are fetched. One option is a finally block, but that would also fire when no detail was applied. Another is giving Item its own change notification, which is a larger change than this needs. Keeping the raises next to the update ties them to the data that actually changed. When no detail is applied, they no longer fire, and that is fine because Item did not change. A test should make the comments request fail and check that Description holds the detail's text and HasDescription is true. If practical, it should also hold the comments request open and check that Description is already notified.